The sort minigame misbehaves in three situations. Any target whose id is above 1 is placed in the second row on screen, yet it is scored as part of the first row. The minigame fails when no check button is assigned, even though pieces should still drop into the rows. A piece whose text is empty throws instead of counting as an unnumbered piece. The minigame should place targets the same way it checks them, run without a check button, and treat empty piece text as 0.

Right now target placement goes by `data.id == 0`: id 0 goes to `targetsParent` and every other id goes to `secondTargetParent`. The checking logic below adds only id 1 to `_secondTargets`, so a target with id 2 or higher is shown in the second row but checked with the first. The existing comment already states this mismatch. I'll change the condition to `data.id == 1 ? secondTargetParent : targetsParent` so the rule matches the "id 1 goes to the second line" logic further down. I'm fixing placement rather than checking because the checking rule is the one the rest of the code is built around.

`checkCorrectionButton` is used without a guard in two places. One is `CheckCorrection`, which disables it. The other is the slot-changed override, which enables it once both `firstTargetZone` and `secondTargetZone` have a piece. If the button is unassigned, dropping a piece probably throws during `DispatchSlotChanged`. I'll put a null check on each assignment and leave the zone logic alone. A test should clear the button, drag one piece into the first row, and confirm the row fills and no errors are logged.

Piece ids come from the spawn, which parses `pieceText` with `Convert.ToInt32`. Null already gives 0, but an empty string throws a FormatException. I'm making empty text give 0 as well, in the spawn, and updating the comment here to say so. Other non-numeric text still throws. The shared test fixture should use "" instead of "0" so the unnumbered case is covered. It is also worth asserting after a replay that each target and its inserted piece still point to each other.